The ready date in WhatsApp messages does not always match how dates are shown elsewhere in the app. The `ready_date` placeholder should use the same date formatting the rest of the app uses, so customers see one consistent date style in every message.

In `WhatsAppService`, the placeholder dictionary builds `ready_date` by calling `ToString` on `c.ReadyAt.Value`. The format string comes from `Dates.F("d")`, and the culture is forced to `CultureInfo.InvariantCulture`. Forcing the invariant culture is probably where the mismatch comes from. If the pattern returned by `Dates.F("d")` has culture-dependent parts, such as separators or month names, the invariant culture can render them differently from the app's own date display. I'd rather route this through `Dates.Date`, which probably holds the app's standard date rendering, than keep tuning the format string here. That keeps a single owner for date display. I still need to check `Dates.Date`'s signature and confirm it handles the kind of value `ReadyAt` carries, especially any time-zone or local-time conversion.

The empty-string fallback when `ReadyAt` has no value stays as it is. The money fields keep their invariant "0.00" formatting, since numbers there must not drift by locale. A test should render a message for a customer with a known `ReadyAt`. It should check that `ready_date` equals `Dates.Date` of that value, and that it is empty when `ReadyAt` is null.